The prefab lookup for houses and production buildings picks each list entry by subtracting a bare number from the object type, for example 3 for houses, 70 for humorist houses and 21 for mines. Those numbers only stay correct while the enum values never move, and nothing ties them to the type they stand for. The lookup should follow the enum on its own, so that reordering or inserting object types cannot quietly return the wrong prefab.

Right now each family's prefab list is indexed by casting objType to int and subtracting a fixed offset: 3, 6, 9 and 70 for the house families, and 12, 15, 18 and 21 for mills, sawmills, quarries and mines. The comment above already explains that the offset is the value of the family's first type. So each number is really the name of an enum member written as a literal. If anyone inserts or shifts an ObjectType value, the wrong prefab comes back, or the index goes out of range, and nothing fails at compile time.

I'll subtract the family's first member directly, for example objType - ObjectType.Obj_House01, and likewise Obj_WizardHouse01, Obj_FiremanHouse01, Obj_HumoristHouse01, Obj_Mill01, Obj_Sawmill01, Obj_Quarry01 and Obj_Mine01. In C#, subtracting two values of the same enum gives the underlying integer type, so it can index a list with no cast. I prefer this to adding separate offset constants, because the enum member is already the thing the offset depends on, and a second constant could drift from it. This only holds if each family's types are consecutive, which the comment assumes. The list order still has to match the enum, and the Is* range checks in GameConsts probably use literals too and need a look. A test should run through every type in each family and check that it returns the list entry at its position, with the first type of each family mapping to index 0.